Showing or dismissing a popover can crash with a null reference exception if a subscriber unhooks from one of the component's popover lifecycle events after the popover is set up. Raising these events should quietly do nothing when no handler is left.

When the component sets up its popover, it checks each of PopoverWillShow, PopoverDidShow, PopoverWillDismiss and PopoverDidDismiss for null. For each one that has a handler, it attaches a lambda to the matching event on the inner popover, and that lambda calls the component's own event. The null check runs only once, at hookup time. The lambda then calls the delegate directly each time it fires. If every handler is later removed, the field is null and the lambda throws.

The fix I want is to use the null-conditional ?.Invoke() inside each lambda. It checks at the moment the event is raised and reads the field only once, so it also covers a handler being removed between the check and the call. I am keeping the outer registration checks as they are. That means an event with no handler at setup time still never gets forwarded. Changing that would be a separate behaviour change. A test should subscribe a handler, set up the popover, unsubscribe, then trigger show and dismiss, and assert that no exception is thrown.